The integration test suites each drive the app through the same setup steps with their own private helpers. They accept the data policy, read the main menu from the main page's binding context, pick an entry on the option list, connect the virtual pen and generate test data through the service menu. The copies have drifted. Calibration tests pick options by position, and one suite waits on its own condition after connecting. The shared test harness should offer these steps once, so every suite starts the app the same way and picks options by their visible text.

Today the harness starts the app, resolves services and looks up the shown view models, but offers none of these steps. DataManagerTests has internal static Start and GenerateData helpers. CalibrationTests accepts the policy itself, calls DebugHelper.ConnectTo and waits for its own Pen property, and chooses modal items by index. The settings tests keep a private Menu cast and also call DebugHelper.ConnectTo directly. Each suite has reimplemented the same navigation, and choosing by index breaks silently if the option list is reordered or gains an entry.

I'll move these steps onto the harness. Menu casts App.MainPage.BindingContext to MainMasterDetailPageViewModel. AcceptDataPolicy executes DataPolicyAcceptedCommand and returns that menu, so callers can chain it. GenerateData keeps the existing settings, expert mode, password "159" and Tap("2") sequence, and it uses Menu rather than taking the menu as a parameter. Choose takes the option's Name and uses Single, so a missing or duplicated label fails loudly instead of picking the wrong row. ConnectPen awaits DebugHelper.ConnectTo and then waits until IDeviceManager reports IsConnected. That is a neutral signal that doesn't depend on a test class's own fields, and it returns a Task so async tests can await it; the calibration constructor can call .Wait().

The callers have to change with it. Calibration chooses Resources.ok and strings like "1 - " plus calibrationaddoredit_act_step, built from the standard count. Settings and DataManager tests use Menu, AcceptDataPolicy and GenerateData, and the old private helpers go. The settings helper still waits for raw-data frames after connecting, because a connection alone doesn't prove the pen measures. The Choose labels should be checked against what the modal actually lists, since the index mapping was implicit before. The existing tests themselves pin down the behaviour: data counts of (2, 4) per application, calibration flows picking the same options by name, and settings persisting across restart.